The WMI helper methods in the detector's Common namespace declare ordinary local variables with member-field style names: m_sScopePath, m_Scope, and a searcher called query1 that sits right next to a string named query. This makes the code look as though it touches shared instance state when it does not, and it makes methods like the hotfix, share and OS-version lookups harder to read and review. Local names should be plain and descriptive, consistent across the related service-handling code too. Behaviour must stay exactly the same.

Each of these methods builds a WMI connection the same way. A local string starts as the template for the cimv2 namespace path and gets formatted with either "localhost" or ConfigInfo.MachineName. A local ManagementScope is then created, with ConnectionOptions carrying ConfigInfo.UserName and ConfigInfo.Password in the remote case. A SelectQuery follows, and a ManagementObjectSearcher is enumerated with foreach over Get(). The hotfix method queries Win32_QuickFixEngineering, the share check queries Win32_Share, and the version lookup queries Win32_OperatingSystem in its remote branch.

The issue is naming only. m_sScopePath and m_Scope use the m_ prefix that normally marks instance fields, plus a Hungarian "s". Yet both are declared and assigned inside the method body. Anyone reading a method has to scroll back to confirm they are not fields. The searcher named query1 is worse. It sits beside a string called query and an object called sq, so query1 reads like another query rather than the thing that runs one.

I will rename them to scopePath, scope and searcher. These match what they hold, and searcher already appears in the service code's using block, so the codebase gets one vocabulary. I am not pulling the duplicated scope-building block into a shared helper, even though the repetition invites it. Doing that would change structure and call flow across several methods and files, and I want this pass to be purely cosmetic and easy to review. The same goes for wrapping the searchers in using blocks here: it may be worth doing, but it is a separate change.

The renames must be complete within each method so no stale reference to the old names survives. Because these are locals, no code outside a method can depend on them. I still need to check that none of the new names shadows a real field or parameter in the enclosing class. If a field named scope or searcher exists, the rename would silently change which symbol is used. The ConfigInfo accesses, the query strings, the property reads such as mo["Name"], mo["Version"] and mo["CSDVersion"], and the branch logic all stay the same.

The same pattern lives in the service-handling file. There the scope variables get the same treatment. The ChangeStartMode parameter object, currently named cmp, becomes inPar to follow the usual WMI in-parameters naming, with its use in InvokeMethod updated to match. That file keeps its EscapeWql call and its using block. I should also search the rest of the project for any leftover m_sScopePath or m_Scope locals so the convention ends up uniform.

Since behaviour is unchanged, the main check is that the project compiles and the existing paths still work. For the local-host path, the hotfix enumeration should return the same entries as before, the share existence check should give the same true or false for a known share, and the version lookup should still populate version and service pack. If there is a way to point ConfigInfo at a remote machine, running the remote branch once confirms the ConnectionOptions wiring still flows through the renamed scope.